The splash scene sometimes moves on to the next scene before Firebase's dependency check has finished. If the check takes longer than a second, Update sees no fetch task yet and loads the scene, which skips the remote fetch. The scene should wait until the dependency check has actually run, and still keep the minimum one-second delay.

Right now Start calls FirebaseApp.CheckAndFixDependenciesAsync().ContinueWith(...), and the continuation stores a fetch task in _task for Update to pick up on the main thread. Update adds Time.deltaTime to _timer and loads the scene once _timer >= 1 and _task == null. A null _task is ambiguous. It can mean the fetch was handled, that Firebase is unavailable, or that the continuation simply hasn't run yet. When the dependency check is slow, the third case looks like the first two and the scene loads early.

I'll keep the task returned by ContinueWith in a new field, _dependencyCheck, and add _dependencyCheck.IsCompleted to the load condition. That task completes only after the continuation body has run, so by then _task has either been set or deliberately left null. Simply waiting longer on the timer would not fix it, because there is no upper bound on how long the check can take. Checking the continuation's task, rather than the inner CheckAndFixDependenciesAsync task, avoids a window where the check is done but _task hasn't been assigned yet. A faulted or cancelled continuation also counts as completed, so a failure probably still leads to a scene load instead of a hang.

A test should cover a slow dependency check and confirm the scene does not load until the check completes. It should also confirm the one-second minimum still holds when the check is fast.